Tests that use ProductUser leave Mono's WindowsFormsSynchronizationContext in a state that depends on what ran before them. When they finish, later tests can get worker reports posted through a control on the wrong thread. This hurts the Dictionary Manager tests, whose windows run on threads of their own. After a ProductUser test, reports should again go through the runner's thread, whatever the test order.

While a test runs, ProductUser points the private static invoke_control of WindowsFormsSynchronizationContext at a control made on the forms thread. That way every worker's report reaches the forms thread. On Dispose it writes back whatever value it saved in the constructor. That saved value is only what happened to be there. It may be null, so Mono lazily makes a control on the next thread that uses the class, which can be any thread. It may also be a control tied to a thread that is not the runner's. So the state after a test depends on the tests that ran earlier, and the Dictionary Manager tests inherit whatever was left.

I want a fixed state after a test instead of restoring an arbitrary one. Dispose runs on the runner's thread, so I create a new Control there, force its handle with CreateControl, and set it as invoke_control. That matches what the Dictionary Manager tests leave behind. The saved field and its capture in the constructor are then unused and can go. The class comment should say where the control lives during and after a test. The null check on the FieldInfo stays, so runtimes without that field are unaffected. A useful test runs a ProductUser test and then a Dictionary Manager test, and checks that the second test's reports arrive on the runner's thread.